The cargo spawning logic in CargoSpawner is hard to follow because its local variable names say the wrong thing. One variable named after a "distance" actually holds a time in seconds to the last obstacle. A generic "timeSet" value is really the moment the ship will reach the new cargo. Anyone tuning the overlap margins or the spacing between cargo arrivals is misled about units. The method should read clearly, with names that match what each value measures, and its spawning behaviour must stay exactly the same.

In SpawnCargo I compute shipSecondsToCargo by dividing a z-distance by car.Speed. Adding Time.time to it gives an absolute moment, which is stored in timeSet and compared against lastCargoArrivalTime plus 0.2f, and later plus 0.3f. That value is the cargo's arrival time, and the comparison reads naturally once it is called arrivalTime. The local distanceToLastObj starts at 0. It is seeded with secondsToBegin, checked against shipSecondsToCargo with 0.25f margins, and reassigned secondsToEnd at the end of each loop pass. Every value it takes is a time in seconds, so the name invites someone to compare it with a z-distance or mix units. Renaming it secondsToLastObj puts it in line with secondsToBegin and secondsToEnd.

I am only renaming locals, not restructuring. Pulling a helper out of the intersection check is tempting, but it would risk behaviour changes in code that already juggles early returns and Invoke rescheduling. The zero check on the renamed variable, which acts as a "not yet set" sentinel, stays as it is. That includes its odd consequence that a genuine zero reset would re-seed. Names elsewhere in the method, such as posCargoZ and lastCargoArrivalTime, already describe their values.

Nothing outside the method references these locals, so no other file depends on them. I am making similar descriptive renames in the camera, rails, statistics and helper scripts alongside this. After the change I need to confirm every occurrence is replaced, especially the reassignment inside the inner branch that recomputes shipSecondsToCargo. A test, or a quick play session, should show cargo still spawning and rescheduling at the same moments. The 0.2f, 0.3f and 0.25f thresholds must be untouched.